Sharing a screenshot to Facebook only works if the player is already initialized and logged in. On a fresh start, or when not yet logged in, tapping the screenshot share never posts the photo. If login fails or is cancelled, the feed flow continues as if it succeeded. Each share also leaves its screenshot texture in memory. The first tap should initialize, log in and post the screenshot.

Today FacebookAppShareScreenshot calls FacebookInitialize when FB is not initialized and FacebookLogin when it is initialized but not logged in. Those helpers are shared with the plain feed share, so their callbacks probably lead to FacebookFeed rather than TakeScreenshot. Only a player who is already logged in gets the screenshot. The FacebookFeed(FBResult) callback also calls FacebookFeed() without checking whether login worked. I'll pass a screenshot-specific login method to FB.Init. It calls FB.Login with a callback that starts TakeScreenshot only when FB.IsLoggedIn is true. I'll add the same FB.IsLoggedIn guard to the feed callback. I'd rather not add a mode flag to the shared helpers, because separate callbacks keep the two flows independent.

In TakeScreenshot, the Texture2D is only needed to produce the PNG bytes, so I'll destroy it right after EncodeToPNG. Otherwise every share leaks a texture. The test should start from an uninitialized, logged-out FB and call FacebookAppShareScreenshot once. It then expects a "POST me/photos" and checks the coin balance the test expects. A second call while logged in should post again.